In the telemetry trackers, the value read from the context's HuxleyVersion sits in a local called `environment` and is passed on to the TelemetryTracker. That name suggests a deployment environment, not a product version. I want the name to say what the value is, so anyone reading or changing tracker setup is not misled.

In the FlareOnboarding tracker constructor, `context?.CloudContext?.HuxleyVersion` goes into a local named `environment`. Telemetry stays off unless the config enables it. If no tracker is supplied, one is built as `new TelemetryTracker(environment, isTelemetryEnabled)`, and the comment just above already calls that argument the context's version. The variable name is the only thing that disagrees. CardTelemetryTracker has the same pattern and gets the same rename to `huxleyVersion`. A nearby doc comment that says "TrackerTracker" for TelemetryTracker gets corrected too.

This is a pure rename of a local. The null-propagation, the default of false for `isTelemetryEnabled`, and the rule that a passed-in tracker takes precedence all stay exactly as they are. TelemetryTracker's constructor parameter probably deserves the same check so the names line up, but that still needs a look. No behaviour changes, so the existing tests should pass unchanged. A test that builds the tracker from a context with a known HuxleyVersion and checks what reaches TelemetryTracker would pin it down, if the version is observable.